In AppendAllEnumerationToCombobox, the local lists are called `list` and `list2`. This makes it hard to see which list is the combobox entries and which holds the variant types to exclude. Please rename them so their purpose is obvious. The combobox must offer exactly the same entries, in the same cases, as it does today.

AppendAllEnumerationToCombobox builds a list of selectElementEnum items. When BauabschnittModul._Instance.IsOneMainGroupTypeOfBilling() is true, it also builds a second list holding only Bauabschnitt_VarianteType.Abrechnung. It passes both lists to AddEnumeration, then adds the first list to comboBoxEdit_VarianteType. The generic names `list` and `list2` hide what each one means. The AddEnumeration signature already names its parameters elementEnums and ignoreList, so the clearest fix is to reuse those names for the locals. Then each call reads as a direct match to the parameters.

This is only a rename of locals. Logic, branch conditions and the null passed in the else branch all stay the same. Since the locals do not escape the method, nothing else needs to change. I could also shorten the ignore list to a collection initializer, but I'm leaving the structure alone so the change stays purely about naming. No new test is needed. If there is an existing check that Abrechnung is left out when a billing main group exists, it should still pass unchanged.